This SalPlan form no longer builds against the current toolbar button set. It still asks for the old "Apply" button and imports two namespaces it does not need. It should compile again and offer the same submit action under the current button name.

GetButtons sets CommonButtons to a single ToolButton.Apply, which the base form uses to decide which toolbar buttons to show. Other forms in the solution are moving to a renamed ToolButton set: Query becomes Refresh, PrintPreview becomes Preview, NEW/EDIT/DELETE become Add/Modify/Delete, and Abandon becomes Cancel. Apply is probably gone or no longer the intended member, and Submit is the equivalent action. I am swapping in ToolButton.Submit rather than adding an alias or a custom SelfDefineButtons entry, so this form stays consistent with the shared enum. The self-defined buttons stay as they are.

While I'm here, I'm dropping the using directives for QUADEDOR.Proxy.SYS07001SVCProxy and QUADEDOR.SalPlan.UserResource. They look unused, and removing them avoids ambiguous type names. I still need to check whether this form's click handler switches on ToolButton.Apply; if it does, that case must change to Submit too. A test should confirm the toolbar shows Submit and that clicking it reaches the handling Apply used to get.